In the motor script's device listing, the K-Cube serials are held in a clearly named list, but the T-Cube serials go into a vaguely named `devices`. This makes the two discovery loops hard to tell apart. The T-Cube list should be named as clearly as the K-Cube one, with no change in behaviour.

The startup code calls `DeviceManagerCLI.BuildDeviceList()` and then fetches two lists. One is for `KCubeDCServo.DevicePrefix`, stored as `kcubeDeviceList`. The other is for `TCubeDCServo.DevicePrefix`, stored as `devices`. Both loops print "Device found with serial {0}", so the output cannot show which kind of cube was found. The only clue in the code is the variable name, and `devices` gives none. I'm renaming it `tcubeDeviceList` to match its K-Cube partner, and updating its uses in the second loop's bound and the print.

I'm deliberately not merging the lists or changing the message text. That would alter the console output, and this is meant as a pure rename. I'm also leaving `tcubeSerialNo` and the later `CreateTCubeDCServo` call alone, since neither uses the list. Nothing else should refer to the old name. Probably the only check worth doing is that the build succeeds and the printed serials look the same as before.